The replaceable-icon factory in the shared slot code still offers a Create overload that takes a core IconIndex. That overload pulls in a dependency on TelmeRia.Core.BaseGame. The shared slot code should stand on its own, without referencing core base-game types.

Today the factory has several Create overloads. One takes reelId, lineId and iconId and builds a ReplaceableIcon with _reelCount. Another takes an IconIndex and just forwards icon.Reel and icon.Line to the first one. That second overload is the only reason this file has the using for TelmeRia.Core.BaseGame. It is a pure convenience wrapper, so callers lose nothing they can't get by passing the reel and line directly. I'll drop the overload and the using rather than keep an adapter in the shared namespace.

What still needs a look is every caller of the IconIndex overload across the slot projects. Any caller probably has to switch to Create(icon.Reel, icon.Line, iconId). The build is the real check here, because overload resolution will flag every remaining call. I'm also clearing out now-unused usings in neighbouring files. No behavioural test is needed beyond confirming that the reel/line overload still yields the same ReplaceableIcon.